The Active Directory user import code is hard to read because several names say the wrong thing. The flag that checks an incoming email against local users is called "emailExists", but it is true when the email is free to use, so a comment has to warn readers about it. The list of local users is created empty and then at once replaced. A loop variable is misspelled "duplictate", and the parsed active value is called "outputValue". I want these names to say what they hold, with import counts, messages and statuses left exactly as they are.

Today the import loop builds `restUsers` in two steps. It declares it as a new empty `List<User>` (with a stray extra semicolon) and then overwrites it with `new UserManagement().GetAllActiveInactiveUsers()`. For each Azure AD user it then works out `emailExists`. This is true when the email is blank, when no local user has that email (compared in lower case), or when any match has the same `UserId`. The checks then use `!emailExists` three times: in the combined guard with `invalidEmail` and `duplicateUserExists`, when bumping `duplicateUsersCount`, and in the `else if` that adds "Email address already exists." The name reads the wrong way at every one of those spots, which is why the comment starts with "Despite its name".

The core problem is one of naming, not logic. A reader who sees `!emailExists` expects "the email is not taken" and gets the reverse. I could flip the flag's meaning so that the current name becomes true. But then I would have to invert the expression and every use of it, and a slip there would quietly change who counts as a duplicate. A rename keeps the boolean expression exactly as it is and only changes the name, so `isEmailAvailable` fits. `!isEmailAvailable` then reads correctly in all three spots, and the comment can drop its warning and just say when the email counts as free.

The same pass covers the smaller items. `restUsers` becomes `localUsers`, declared and assigned in one statement, which drops the throwaway empty list and the double semicolon. The lambda variable `duplictate` in the `usersList.ForEach` that copies `IsDuplicated` and `DisplayMessage` becomes `duplicate`. In the projection that sets `Status`, the `out bool outputValue` from `bool.TryParse` becomes `isActive`. The ternary around it stays the same: true/false text maps to Active/Inactive, and otherwise the value is parsed as an int and 1 means Active.

I need to make sure behaviour does not shift at the edges. A blank or whitespace email still counts as available and still skips the duplicate-in-batch check. Local users with a null `Email` are still skipped safely by the `?.ToLower()` comparison. When an email is both invalid and taken, the user still adds to both the invalid and duplicate counts but gets only the "Email address is invalid." message, because that branch comes first. The lookup through `localUsers.Find` keeps the same two clauses in the same order. The int fallback for `IsActive` still throws on text that is neither a bool nor an int, just as before. A rename does not touch that.

Every reference has to move together or the file will not compile. That covers the declaration and both `Find` calls for `localUsers`, the three negated uses plus the declaration for `isEmailAvailable`, and the three uses of `duplicate`. The same cleanup is probably worth making in the identity provider login code nearby, where a vague `result` holds the active flag and a field name is garbled. I would still check the rest of the project for other readers of these names. Since they are all locals, I expect none.

For tests, the aim is to show nothing changed. An import batch should mix a user whose email matches a different local user, one whose email matches only themselves, one with a blank email, one with an invalid email that also collides, and two batch users with the same email in different case. The test should check that `duplicateUsersCount`, the invalid count, and each user's `IsDuplicated` and `DisplayMessage` match the current output. A separate case should load rows where the active column holds "True", "false", 1 and 0, and confirm the resulting `UserStatus` values.